The DistributionService code carries needless ceremony. The product info file name is a mutable-looking readonly field, and the methods hold results in temporary variables only to return them on the next line. Tidy this so the code reads more directly, without changing what it does.

Today SkuInfoFileName is a private readonly instance string that never varies, so it is really a compile-time constant. One method copies it into a local fileInfoName before passing it to Path.Combine. Both the remote and the local SkuInfo loaders also assign their deserialized result to a local (skuInfo, localSkuInfo) and return it immediately. None of these locals carries meaning. I make the file name a const, use it directly in Path.Combine, and return the ReadFromJsonAsync and JsonConvert.DeserializeObject results inline.

Behaviour must stay identical. The early returns for a missing install location or a missing file stay as they are, and the await is kept so the async semantics don't change. A const can't be reassigned, which is fine because nothing should reassign it. The same kind of simplification is happening in the download view model with lambdas, so this is a cleanup pass. Existing tests for reading local product info and for a missing file should still pass unchanged.